On Mono, saving settings from the parameter editor drops the CEDXM tolerances. Values still at their defaults are written as empty, so the next start's CEDXM dialog loses them. Saved tolerances should survive a save-and-restart, and a test should prove it.

Right now the test helper `Import` in `CedxmTests` is private. It always overwrites every tolerance text box with "50" before pressing OK in the CEDXM dialog. That suits the snapping tests, but it hides the question I now need answered: what the dialog shows when it reads the saved settings. On Mono, a setting that still holds its default is saved as an empty value. So after the editor saves, the CEDXM tolerances come back blank on the next start. The fix goes into the settings class: it becomes partial, and its `Save` assigns each property its own value first.

To test that, the helper has to be able to leave the boxes as loaded. I'm adding a `tolerance` parameter that defaults to "50", so existing callers behave the same. Null means "keep whatever the box holds". I'm also making the helper internal so the editor tests can call it. The new test deletes the host's user.config, saves once through the editor, and reloads. It then imports with null and pins down `CEDXM.val1`–`val4` as 600, 300, 300, 600 and `MainForm.f_Inc` as 8.